The no-op contract implementation in the LanvoTo.WebTime.Bocif namespace no longer compiles, or no longer matches the contract interface it implements. The Bocif service layer now has its own types that share simple names with the contract types, such as Registration, AccountTransaction and ActivityProgress. Inside this namespace those bare names now bind to the wrong types. The signatures of this class must keep referring to the LanvoTo.Contracts types so it still implements its interface and the project builds again. Its do-nothing behaviour should not change.

This class is a do-nothing implementation of the contract-rule interface. GetIntervalsForGroup returns an empty array and GetAccountPeriodForTransaction throws NotImplementedException. Both CalculateWorkpass overloads only set expiresAt to null and leave attendanceStatus as it is. CostCentreCalculation returns a new empty list, and SetStandardIntervalMap, CreateWorkpassProviders, PostWorkpassCreator and ProjectActivityCalcAutomatic have empty bodies. Its signatures name contract types without qualification: ScheduleIntervalType, AccountPeriod, AttendanceStatus, Registration, AccountTransaction, CostCentreRegistration and ActivityProgress. Until now those names probably resolved through a using directive to LanvoTo.Contracts.

The Bocif service code is gaining data types with the same simple names. The registration service methods, for example, return arrays of a Registration that is clearly a service-facing type. C# looks in the enclosing namespace before it looks at imported namespaces. So inside LanvoTo.WebTime.Bocif, a bare Registration now means the Bocif type, not LanvoTo.Contracts.Registration. The methods here then no longer match the interface members they are meant to implement. The compiler probably reports that members are missing and that these methods are unrelated extra ones. Where a name exists in both places and is also imported, the result may instead be an ambiguity error. Either way, the fix is to say explicitly which type is meant.

I will spell out LanvoTo.Contracts. on every clashing type in the signatures and in the array creation inside GetIntervalsForGroup. I considered using aliases at the top of the file, such as mapping Registration to LanvoTo.Contracts.Registration. Inside the namespace the Bocif type would still win over such an alias. But it hides the clash from the reader, and it would have to be repeated in every affected file. The neighbouring workpass provider file already qualifies LanvoTo.Contracts.AccountTransaction and LanvoTo.Contracts.Registration in its static empty arrays. Full qualification therefore follows the style already in use, and I am applying the same treatment to its fields, properties and constructors. Renaming the new Bocif types would also avoid the clash. However, those names are probably part of the service contract that callers see, so changing them is the wider and riskier move.

Some names I am leaving alone: IntervalGroup, ScheduleStandardIntervalType, WorkDayOptions, EffectiveScheduleInterval, IRule and ViewPeriod. I still need to check that none of these also exists in the Bocif namespace now. ViewPeriod especially needs that check, because the service methods take one. If it lives only in a single place, it is fine as is. The parameter names and the method bodies stay exactly the same. The ref AttendanceStatus parameter remains a pass-through, and the out expiresAt is still assigned null on every path.

Other files that implement the same interfaces, or that build these contract objects inside LanvoTo.WebTime.Bocif, probably have the same problem. I should search the namespace for bare uses of these seven names and qualify each one. Otherwise the build will fail in the next file and I will be fixing them one at a time.

The main test is that the project compiles and this class is still accepted as an implementation of its interface. I also want a small behavioural test to pin the no-op contract in place. GetIntervalsForGroup should return an empty array whose element type is the contracts ScheduleIntervalType. CostCentreCalculation should return an empty list. Both CalculateWorkpass overloads should set expiresAt to null and leave a given AttendanceStatus value unchanged. GetAccountPeriodForTransaction should still throw NotImplementedException.